The cutoff of 10000, which separates real stuff ids from "none" or "end of chain" values, is a bare literal repeated in several classes. I want one shared definition on the stuff data type, so the threshold cannot drift between call sites and is easy to find.

In this class, `10000` appears twice. When refreshing food sprites, the code returns early if `stfId <= 10000`. `FindNextStuffBindData` returns null when `nextStuff <= 10000`. The same literal also appears in `LevelUp` for tab filtering and twice in `LevelStuffMgr` for chain-end checks. All of these mean the same thing: ids at or below this value are not real stuff entries. Because it is a magic number copied by hand, a change in one place could silently break the others.

I'll put a `MIN_ID` constant on `UDataStuff`, since that is the type whose `id` and `nextStuff` fields it describes, and replace every literal with it. I'll keep each comparison operator exactly as it is. The `<=` checks stay `<=` and the `>` check in `LevelStuffMgr` stays `>`, so no result changes, including for an id of exactly 10000. A test should confirm that 10000 still counts as "no next stuff" and that 10001 is still treated as real. I should also search the project for any other uses of 10000 with this meaning.